Several inventory data test classes each build their own NHibernate session factory on the side. They do this because the shared database test fixture's factory cannot give connections to sessions that open their own, such as stateless ones. The result is duplicated configuration, a fake in-memory connection string, and a connection-provider class that lives inside one test class. I want the shared fixture to support repository code that opens stateless sessions. Then every test can use the fixture's repository and the side factories can go away.

Today the shared DatabaseTest factory is configured with UserSuppliedConnectionProvider. That works for the ordinary session the fixture opens, but any code path that asks the factory for a fresh connection has nothing to draw on. The commissary and PLAR reads in InventoryActivityRepository open stateless sessions from the session's factory, as the comment in that test says. So the InventoryActivityRepository tests build a separate StatelessFactory with their own nested DataHelperConnectionProvider. SalesItemInventoryItemQuantityRepositoryTests does something similar. It keeps a ConnectingFactory pointed at "Data Source=:memory:" with the SQL Server driver, plus a second repository, connecting, only for the calls that should fail with "… only supports SqlConnection." Those calls probably need a connection they can open, and the shared fixture can't supply one.

The underlying need is a fixture factory that can hand out connections. I'll move DataHelperConnectionProvider into DatabaseTest and give it the same job it had before. It creates a connection through DataHelper.CreateDbConnection, opens it, and returns it as a DbConnection. The fixture configuration then uses that provider instead of UserSuppliedConnectionProvider. It also sets ConnectionString to "DataHelper", which the private factory also set. It's a placeholder, since the provider ignores it, and NHibernate probably expects a value when a provider is configured. I prefer this over keeping per-class factories. Each of those repeats the dialect and the driver, and they can drift from the fixture. The ":memory:" factory also only reached the NotSupportedException by accident of configuration.

After the move, both test classes drop their NHibernate usings and private factories. The InventoryActivityRepository tests use the fixture's repository directly for GetInventoryActivityForCommissary, GetPLARShiftData and GetPLARFourWallData, with no using block around a session. In SalesItemInventoryItemQuantityRepositoryTests, the connecting field disappears and the failing calls go through repository. That relies on the DataHelper connection in the test environment not being a SqlConnection, which is probably true given how the tests are set up. I still need to confirm it before trusting the guard assertions.

Edge cases are about which calls touch a connection at all. Each guard test first calls the method with empty input, such as long.MinValue or empty arrays, a null sales-item list, or an empty merge batch. It expects an empty result or a no-op. Only the call with real IDs should throw. Now that the same repository serves both calls, the empty-input call must not open a connection or change its state so that the second call behaves differently. The provider also opens every connection it hands out, so a stateless session that forgets to dispose would leak. The repository code probably disposes its sessions, but that's worth a look.

The tests should keep pinning the same behaviour. The commissary activity returns FL01 and MI01 in that order, and the first row has the expected make, dispatch, value, waste and closing figures. PLAR shift and four-wall data come from the same activity for items 10 and 30. Each SqlConnection-only method keeps an exact NotSupportedException message and returns empty or does nothing for empty input. If these pass through the fixture's factory, the stateless path is covered without any side configuration.